Several test classes each keep their own private helper for submitting console commands, and the copies disagree. The HUD tests submit as no user at all, while the shop job tests submit as the local player and then do not advance a frame. Key presses and colour hue helpers are copied around in the same way. I want one shared way to run a console command from a test, used everywhere, so every test sends commands the same way and sees the result after the same wait. Then a fix to that behaviour happens in one place.

In the HUD tests, the private `Console` helper calls `RoR2.Console.instance.SubmitCmd(null, line)` and then runs one `Engine.Frame()`. The tests use it to turn `seven_deadlock_health_bar` and `seven_deadlock_cards` off and on, to turn voice acting on at volume 50, and to put these and `seven_auto_sprint` back in `finally` blocks. The shared `Game` class now has a `Console` that submits as `LocalUserManager.GetFirstLocalUser().currentNetworkUser` and also runs one frame afterwards. So I can delete the local helper and point every call at `Game.Console`. The frame after each command stays, and the HUD assertions need it: the health bar root and the card row only change their active state on the next update.

The one real difference is the sender. These commands used to go in with a null user and now go in as the local network user. Convar sets should not care who sends them, but I still need to check that none of these convars is flagged in a way that treats a real user differently from no user. A user-bound command like `deadlock_store_buy` does need the local user, which is probably why the shared version uses it. Having one helper that fits both cases is better than keeping two variants, because the point is that they stop drifting apart.

The restore loop in the settings test and the single-convar `try`/`finally` blocks stay as they are, only calling the shared helper, so a failing assertion still leaves the convars back at 1 and the volume at 100. The existing assertions already cover what matters. Turning the health bar off shows the vanilla bar and hides Seven's root. Turning cards off hides the row and puts the vanilla alpha back to 1. Setting voice acting to enabled with volume 50 gives an effective volume of 0.5.